Solution modules override differently named hooks to hand out their data. Some use GetData and some use CreateObject, and a few of them lack a constructor that takes the owning solution. Modules should all follow one consistent override and construction contract, so the base class can treat them uniformly.

Right now the material and reduction-factor sources in this file override GetData and return fields like m_materials or m_reductionFactors. Elsewhere, the Gost templates override CreateObject for the same purpose. EmptyMaterialsSource has no constructor taking a SolutionBase, while other modules such as MaterialsStep already chain to base(pRegister). I'm unifying on a single hook name, GetObjectCore. It returns whatever the module holds, and nothing is created on demand, which is why that name fits better than CreateObject. I'm also giving every SolutionModule subclass a constructor that forwards the solution to the base. Keeping both old names as aliases would leave the ambiguity in place, so I'm renaming the overrides outright.

The return values stay the same. EmptyMaterialsSource still returns its never-assigned m_materials, so null there is unchanged behaviour. The SolutionModule base class probably needs the abstract method renamed and a protected constructor taking SolutionBase. Comments that mention GetData or CreateObject need updating, and any other subclasses still need a look. A test should check that each module returns the same object through the public accessor as before, including null for the empty source.